Under ground tension, the camera tremor makes the camera drift further and further from where it started instead of shaking around its rest position. The shake should stay centred on the starting position so the view doesn't wander off over time.

In the ground-tension branch of CameraTremor, the update takes the current displacement, transform.localPosition minus startPosition, halves it, adds random jitter scaled by generalAmount times currentGroundEffect, and adds that times Time.deltaTime to localPosition. Because the displacement term points away from startPosition, any offset feeds back on itself and grows. That is positive feedback, so the camera runs away exponentially rather than trembling in place.

The fix is to flip the sign so the term becomes startPosition minus localPosition. That turns it into a spring-like pull toward the rest point, and the random jitter still supplies the shake. I'm keeping the 0.5 factor and the deltaTime scaling, and I'm fixing the comment to describe the pull-back. I'm not switching to resetting to startPosition each frame like the block above does, because the additive form gives a smoother, drifting tremor. The edge case is a near-zero currentGroundEffect: the camera should then settle back toward startPosition. A test should check that the displacement stays bounded over many frames at constant tension.